In the game process tracker's window watcher, the local goneSince is misnamed. It holds how long the game window has been missing, an accumulated duration, not a point in time. The name should say what the variable holds so that the close-detection logic reads correctly. Behaviour must not change.

WatchWindowAsync polls while the process is alive. When _hasGameWindow reports a window, it sets hadWindow and resets the counter to TimeSpan.Zero. Otherwise, once a window has been seen, it adds _pollInterval to the counter and compares the total against _windowGoneFor. Reaching that threshold treats the game as closed via the in-game X and frees the account before the process exits. The counter is called goneSince, which suggests a timestamp. Someone reading the comparison could think it measures from a moment rather than summing poll intervals. Renaming it goneFor matches _windowGoneFor and says plainly that it is an elapsed duration.

I am keeping the accumulate-by-interval approach. Switching to a real timestamp with a clock would change timing and testability, so this is purely a rename: the declaration, the reset and the compound assignment inside the condition. The variable is local, so nothing outside the method depends on its name. Existing tests of the early-release path should pass unchanged. In particular they should show that a window reappearing resets the count, and that release happens only after the accumulated absence reaches _windowGoneFor.